When someone searches for FenleDor from outside the app, for example through Android's system search, the launcher ignores the query and starts the app the same way as a plain launch. The query should open the app's search screen with the results for the typed text, such as the subjects and exams matching "Maths". This should happen only for a user who has finished setup. Someone who is not yet set up should still land on the welcome wizard. Without this, a search from outside the app leads nowhere useful.

At the moment the launcher activity resolves IMvxAppStart and calls Start() with no hint, so the app start always chooses among forced update, upgrade, sign-in, welcome and dashboard. The activity also does not declare that it accepts search intents, so Android has no reason to deliver a query to it. I want the launcher to accept the search action. When the intent is a search, I'll build a SearchQueryHint carrying AppStartMode.Search and the query text, then pass it to Start. That way every gate the app start already applies stays in force, and the query is not routed around them.

The app start then has to act on the hint, but only after its usual checks pass. A user whose setup date is null still goes to WelcomeWizardViewModel and the query is dropped. A fully set-up user gets a SearchViewModel whose QueryText is the query and whose search begins right away. I'll hand it over as a prepared instance instead of navigating by type, because the query has to be in place before the view model appears. Results load asynchronously, so the test can't assume the items exist at the moment of navigation.

The test should cover both sides. With no setup date, starting with the hint shows the welcome wizard. With a signed-in, set-up user, a Maths subject and an upcoming exam, the last shown request is a SearchViewModel instance. Its QueryText is "Maths", and within a bounded wait its Items count reaches one.